Across the AlnoTix code, getters and methods first store their result in a local named `_return_value_` and then return it on the next line. This doubles the line count of trivial members, hides what each one actually returns, and makes the code look odd to anyone reading it. I want these returns written directly, with no change in behaviour.

Right now every affected member declares a typed temporary called `_return_value_`, assigns it a field, a literal or an expression, and returns it straight away. In this file that covers the Active, sender, Icon, tooltip and Button getters, a getter that yields null, the two methods that set `m_Button.Checked` and `m_Active` before returning true, and `RequestActivated`, which returns false. The temporary adds nothing. It is never read twice or changed, and the odd name makes readers wonder whether it means something. I return the value directly in each case. The declared type of each temporary matches the member's return type, so no implicit conversion is lost. The null getter still compiles as a plain `return null` against its object return type.

Order matters in the two activate/deactivate methods. The checkbox and `m_Active` updates must still run before the return, and they do, because only the last two lines merge. The property setters stay as they are. The same cleanup applies to the control-scheme snap/grid getters and the interaction mode service's Initialize, Start, Stop and default-mode accessor, and other files probably have the same habit and need a look. No behaviour should change, so a test only needs to pin down that Activate and Deactivate still set `m_Active` and return true, and that RequestActivated still returns false.